After a season game, player stats are applied to the team's own season records, and the season main screen's player ranking shares those same record objects. The game's stats should show in the ranking without changing the teams' season records, which the season's received results are meant to supply.

Today BuildSeasonPlayerRecords finds the season Team for the team on the given field with seasonMgr.teamMgr.FindTeam and calls ApplyGameRecord on its recordInfo. The ranking refresh inserts those same BatterRecord and PitcherRecord objects into its own records, so the two stay linked: anything applied to one changes the other. Once the season's records come back, the team records and the ranking can probably disagree or count a game twice. I'll point BuildSeasonPlayerRecords at seasonMgr.playerRecRanking.records, which is a ModeRecordInfo, and drop the season-team lookup.

This only holds together if the ranking keeps its own copies. So the ranking refresh has to insert rec.Clone() for each team record, and SeasonSceneProtocol must call RefreshPlayerRecRanking when receiveResult is set, before switching to SeasonLoad. The early return stays: a missing team, ranking records or TeamRecord still returns false, and IsUserTeam still decides the user flag. A test should check that after a game the ranking reflects it while team.recordInfo is unchanged, and that a refresh rebuilds the ranking without doubling any stats.